Stock rows returned by GetStockState for delivered quantities carry no type, so they cannot be told apart from reserve, CAF or coch stock once lists are combined. Each delivery row should be tagged as delivery stock, so that consumers can filter and group stock by its origin.

Today GetStockState groups delivered quantities by year, third, article and ranking. It projects each group into a DeliveryStock with unit code, unit label, ranking code and the summed Quantite, then drops zero quantities unless withNulStock is set. It never sets Type. The row therefore falls back to the enum's default, which is StockReserve because that member is 0. Any consumer that merges these rows with other stock sources would wrongly read deliveries as reserve stock.

The stock type enum is gaining Delivery, Exchange and Reimbursement. I set Type = StockType.Delivery directly in the projection. A post-processing pass would also work, but it adds a loop for nothing, since the value is a constant the LINQ provider should handle in a select. I also update the summary so it says the rows are delivery stock. The sibling methods that build exchange or reimbursement rows probably need the matching tag too, which I still need to check. A test should assert that every row returned, with or without null stock, has Type equal to Delivery.